The level-failed window no longer compiles. It still passes the callback for "scene finished loading" to Core.Instance.LoadScene under an old argument name, and that name no longer matches the method's signature. Three flows go through this call when the player is sent to the decor scene: out of lives, out of event bypasses, and a failed level of the day. Each must again open its follow-up window once the decor scene has loaded.

WLevelFailed calls Core.Instance.LoadScene(SceneID.DecorScene, onLoaded: …) in three branches. The first opens "Decor/WMoreLives" when CurrentLives is at or below zero and infinite life is off. The second opens "AllScene/WWeeklyEvent" when EventBypass.CurrentBypass is at or below zero. The third, when LevelOfTheDay.IsFail(), finds the object tagged "GameController", calls TweenOutAllPanel on its DecorSceneController, and then opens "Decor/WLevelOfTheDay". The LoadScene call in SessionAssistant now passes its post-load work as onLoadCompleteAction instead of onComplete. That suggests the parameter is now called onLoadCompleteAction, so the onLoaded name here no longer binds and probably breaks the build.

The fix is to rename the named argument to onLoadCompleteAction at all three call sites and leave each lambda body unchanged. The calls stay named rather than positional so they don't depend on parameter order, which I haven't checked. Nothing else needs to move in this file. The remaining LoadScene and CloseActiveWindow callers in the project still need a look for the same kind of rename. WJoinPage and WLevelFeedback have already been moved to closedAction. A test or manual pass should check that each of the three windows appears only after the decor scene is up. For the level-of-the-day case it should also check that the GameController lookup succeeds at that point and the panels tween out before the window opens.